Several classes repeat the same code for storing small records under the shared record locations: they read the first non-empty copy, write to every location and delete everywhere. The installation identity source has its own copy of the read loop. It should use one shared way of doing this, so all these records behave the same and future fixes land in one place.

Today the installation identity source first checks the configured setting. If that is empty, it builds the list of paths from LisansIptalKaydi.Yollar for the installation file name and reads the paths in order with LisansAnahtarDosyasi.Oku, stopping at the first result that is not blank. If nothing is found, it creates a new identity from a machine hash plus a GUID and writes it to the same list of paths. The business profile copy and the suspension record (LisansAskiKaydi) repeat the same read, write and delete loops. LisansIptalKaydi already has Oku, Yaz and Temizle for its own file. So I am giving those methods a file-name parameter that defaults to the existing revocation file, and pointing all the callers at them. The existing revocation callers keep working unchanged because of the default.

In this class, the read becomes a single LisansIptalKaydi.Oku call. The write loop now enumerates Yollar directly, since the list no longer needs to be built up front for reuse. I keep the write loop here as it is rather than moving it to Yaz, because its per-path handling probably differs; that still needs a look. I also need to check that LisansIptalKaydi.Oku skips whitespace-only files and handles unreadable files the way LisansAnahtarDosyasi.Oku did, including any trimming. Tests should cover four cases: a configured value wins; a blank first file falls through to a later location; the stored value is returned once found; and a fresh identity is generated and persisted when nothing exists.